The control sensitivity choice in settings does not come back correctly after the game reloads. Picking low, medium or high saves a value that the settings loader does not expect. The restored RCC sensitivity and selection should match what the player picked.

SetControlSensivity maps button index 0, 1 and 2 to an RCC UIButtonSensitivity of 2, 3 and 6. It writes those same numbers into GlobalsSingleton.Instance.controlesensivity, and that value is what gets saved. ApplySettings reads the saved value back on the 1, 1.5 and 3 scale, which is half the RCC value. So the stored number and the loader disagree, and after a restart the sensitivity, and probably the highlighted button, come out wrong or unmatched.

I could change ApplySettings to expect 2, 3 and 6 instead. But the loader is the side that defines the saved format, and other code may read controlesensivity on that scale, so I will fix the writer. The RCC values stay at 2, 3 and 6, and only the saved values change to 1, 1.5 and 3. Existing saves that already hold 2, 3 or 6 need a look, to see how ApplySettings treats a value it does not recognise. A test should press each button, reload the settings, and check that the same RCC sensitivity and selection come back.